Generic names like `temp` make the player-switch and enemy-spawning code hard to follow. In the spawner, a separate counter tracks the shooting position alongside the loop index. Readers should be able to see what each value holds and that shooting positions pair with spawn points, with no change in behaviour.

In the switch handler, `OnClick_Switch` stores the position of the object tagged Player in a field called `temp`. It reads it before `player1` is moved to `GunPosition` and uses it to place `player2`. The name hides the fact that it is the tagged player's old position, so I'm renaming it to `playerPosition`. The read-before-move order and the existing comments stay as they are. The tag lookup still throws if nothing is tagged Player, and that is unchanged.

In the enemy spawner, both loops create an object called `temp` and index `shootingPos` with a separate `i++` counter. That counter always equals `spawnIndex`, so I'm dropping it, indexing with `spawnIndex`, and calling the instance `enemy`. The mapping stays the same. `shootingPos` still needs at least `spawnPoints.Length` entries. A test should confirm that each spawned enemy's `shootingPoint` is still `shootingPos[spawnIndex]` and that `player2` still lands where the tagged player was.